Clicking the scene-change object several times, or clicking it while an auto-play transition is already running, starts the level load more than once. An empty level name also passes the check as if it were valid. A transition should start at most once, and only when a real level name is set.

Right now OnMouseDown only checks that nameLever is not null before it plays the click sound and starts the load. Nothing records that a load is already in progress. So a second click during the delay in LoadLever plays the sound again and starts the coroutine a second time, and that saves characters twice. The same happens if autoPlay has already started it from Start. A level name left blank in the inspector is an empty string, not null, so it slips through both checks.

I'll add a private isLoading flag. LoadLever sets it as its first statement, before the character save. OnMouseDown returns right away when the flag is set. Setting it inside the coroutine means both the click path and the autoPlay path are covered with one assignment. I'll also switch both name checks to string.IsNullOrEmpty. A test should check that repeated clicks start only one load, that a click after autoPlay does nothing, and that an empty name starts nothing.